The configuration tests never check delayed persistence. With delayed persistence switched on, a value set in memory should not reach the XML file until an explicit persist-all call is made, and then it should. Without a test, a regression here would go unnoticed.

SimpleConfiguration can be told through InstanceSetDelayedPersistance(true) to hold changes instead of writing them at once, and InstancePersistAllNow is meant to flush them. The existing tests in this class probably cover immediate writes and key lookup, such as the fallback to "remote" for a project key. Nothing checks the delayed path. I want a test that shows both halves of the contract: no write before the flush, and a write after it.

To avoid reading from the same object's cache, the test uses a fresh SimpleConfiguration built on a new XmlFileConfigurationAdapter over the same temp file. Before the flush, that reader should fall back to the default "1". After InstancePersistAllNow, the same check should return "800". The temp directory gets cleaned up the same way the neighbouring test does it, by deleting the grandparent of the file. I am not changing any production code. This test pins down only the existing behaviour.